The generated serializer code in the protocol namespace refers to the varint wire type as WireType.Varint. The protobuf library this project builds against probably names that member WireType.Variant instead, so these Write and Read methods fail to compile. I want every serializer to use the wire-type name the referenced library actually exposes so the project builds again. The bytes on the wire must not change: the game client and server have to keep agreeing on every message, and field headers, field order and skipping rules should stay exactly as they are.

Every integer, enum, boolean and long field in this file writes its header through ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. Packed lists are read with ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, ...). Examples are conditionId, score and the repeated index in the first message, template and activityId in the pay-activity messages, msgId, channel, chatToId and isRevoke in ExchangeCardRequest, and skinType, skinId, day and isBuy in the skin message. The rest of the logic is sound. The problem is only the identifier: the protobuf-net version we reference probably spells that enum member Variant, so every one of these references is a compile error.

Both names stand for the same thing, wire type 0. As a comment elsewhere notes, field 1 with that wire type produces the header byte 0x08. Renaming the member therefore changes nothing in the output. The same field numbers are written in the same order, with the same default-skipping conditions and the same WriteInt32, WriteInt64 and WriteBoolean calls. I leave the surrounding structure as it is: enum switch tables, the headers written before an undefined enum throws, unpacked lists that write one header per element, and AppendExtensionData at the end.

The code suggests a couple of other routes. I could move to a library version that has Varint, but that would affect every serializer and its runtime behavior just to fix a spelling. A using alias can't rename a single enum member, and adding a helper constant would introduce an indirection the generated code doesn't need. The plain rename to Variant is the smallest fix and matches the library's own vocabulary.

This is not a one-file job. The same rename is needed in the dragon skill handbook serializers, the ice festival activity serializers, and the KillPrisonerResponse and KingdomCelebrationActivityInfo file. That last file also swaps its NetworkProto imports and fully qualified PayActivityTemplate references for com.quareno.got.protocol, so its enum references resolve in the namespace the types actually live in. Further files probably also use WireType.Varint and still need a search across the project, including any reader code that compares P_1.WireType against it rather than only the writer and packed-read paths. Comparisons against ProtoBuf.WireType.String are unaffected.

A few edge cases need care. The comments talk about varint as an encoding ("its own Varint header", "encoded as varint 1"). That describes the format, not the identifier, so I leave the wording alone. Semantics to preserve include the following: field 1 of ExchangeCardRequest is always present even at 0; the channel header goes out before an undefined channel throws; a negative score or curHoardNum still costs ten bytes after the header; and a null list and an empty list still produce identical output.

A test should pin the bytes. Serialize a few messages with known values and compare against fixed byte arrays. ExchangeCardRequest with msgId 0 should still begin with 0x08 0x00. A score of -1 should produce the header followed by ten value bytes. An unpacked list of n items should carry n field-3 headers. A packed list read through HasSubValue should round-trip. A round trip of the skin message, including isBuy false, should return all four fields. Beyond that, the key check is simply that the whole project compiles with no remaining reference to WireType.Varint.